For a name with a one-character surname and a one-character given name, the five-grid analysis gives the wrong outer grid (外格). Each single-character part should contribute its traditional extra 1, so this case should come out as 2. The wrong value skews the scoring shown to users.

The outer grid is derived from `fc.AllCells`, which sums the traditional stroke counts of every surname and given-name character with no extra 1s. It then subtracts `fc.ManCells`. When either `x` or `g` has length 1, the code adds back a single 1. That is right when only one part is single. When both are single, though, two 1s need restoring and the code restores only one. `ManCells` is probably the strokes of the surname's last character plus the given name's first character. If so, `AllCells - ManCells` is zero here and the result is 1 instead of 2.

I'll add a branch for both lengths being 1 that sets `OutSideCells` to 2 outright. I prefer this to a running "+1 per single part" rewrite because it keeps the existing branches untouched. Single-plus-double names still add 1, and double-plus-double names still add nothing. I'll also fix the comment so it says a 1 is restored for each one-character part. A test should check that a one-character surname with a one-character given name yields 2 whatever the strokes are. It should also check that the mixed cases keep their current values.